In ExpController, some names are misleading. The value computed from the anchor span is a scale factor but is called xOffset. The parameter of ChangeExpPer is a percentage but is called nowExp, as if it were a raw experience amount. Rename these so the code says what it means, without changing how the bar behaves.

The width-fitting code takes the distance between leftAnchor and rightAnchor and divides it by a 1280-wide reference. It stores the result in a local named xOffset and uses it as the x component of the transform's localScale. The comment already says a 640 span gives an x scale of 0.5, so it is a scale, not an offset. I'll rename it to xScale and write the divisor as 1280f instead of the cast of 1280 to float. Both forms give float division, so the result does not change.

In ChangeExpPer the argument is divided by 100 to set expTransform's x scale, and it is shown with a "%" suffix in tip. So it is clearly a percent, and I'll call it percent. Dividing the float-cast value by the int 100 is still float division, so the bar scale is the same. The rename is private and positional, so callers need no edits, though callers passing non-percent values are worth a quick look. A test would check that a 640 span gives a 0.5 x scale, and that 50 gives a 0.5 scale and the text "50%".